The About dialog's product link does nothing useful until another part of the program can use the same "show normal" window constant. Today it is private to its module, so the About form cannot pass it. The link should open the product site in the default browser, shown as an ordinary window.

SW_SHOWNORMAL is declared Private in the module that holds the window API declarations. Its neighbours HWND_TOPMOST, SWP_SHOWWINDOW and the SetWindowPos and ShowWindow declarations are all Public. frmAbout's LinkLabel1_LinkClicked calls ShellExecute with SW_SHOWNORMAL as the show command, so the constant has to be reachable from outside its module. I could define a second copy in frmAbout, or pass the literal 1. Both would leave two sources for the same Win32 value. Making the existing constant Public keeps its name, type (Short) and value 1 unchanged, and it matches how the other constants here are exposed.

I need to check that no other module declares a SW_SHOWNORMAL of its own. If one does, the unqualified use could become ambiguous. I should also confirm where ShellExecute is declared and that it is callable from the form. A test can check that the project builds and that clicking the About link asks the shell to open the URL with a show command of 1.